Sounds played from an in-memory byte buffer through SCS900SoundFile can play garbled audio or fail, especially when playback is asynchronous. The GC can move the byte array while winmm is still reading it. Playback from memory should stay reliable for as long as the sound plays.

PlaySound passes m_soundBytes straight to Win_PlaySoundBytes with the caller's flags. The marshaller pins a byte array only for the length of the call. With asynchronous or looping flags, winmm keeps reading that memory after the call returns, and by then the GC may have moved or compacted the array. That would cause intermittent corruption. The fix is to keep a pinned GCHandle on the buffer as a field, so it lives past the call. It should be reused when it already pins the same array, and reallocated only when m_soundBytes has changed.

The old handle has to be freed only after the new PlaySound call. That call stops any sound still playing, so winmm stops reading the old buffer. Freeing it first would unpin memory that may still be in use. Releasing the last handle on dispose or stop probably still needs a look, as does a null m_soundBytes. A test should play async, force a GC, and check the handle is kept, then load a new buffer and check the old handle is freed.